When a report from the rich-text editor is printed outside Windows, the text does not line up with the rest of the page. On Mono's printer the body text, the title block, the page header, the footers and the small header lines beside the title come out in the wrong place relative to the frame and the margins. The on-screen preview looks correct. The printed page should match the preview, with the text sitting inside the frame where it belongs. Windows printing must stay exactly as it is.

Outside Windows there is no EM_FORMATRANGE, so `ClRtb` uses `ImprimirTexto` to measure and draw the body line by line with `Graphics.DrawString` inside the margin bounds. `ImprimirMarco` then draws the frame. That frame has the title, description and date, the page header in Courier, the left, centre and right footers with `#NP#` replaced, and up to four small header lines at the top right. All these strings are written in the page's usual hundredths of an inch, directly on `e.Graphics`. The Windows branch also uses `ImprimirMarco`.

The cause is in libgdiplus. On Mono's printer, which is a PostScript surface, text is placed in points (1/72") rather than hundredths, so every string lands too far out. The comment already in the code about `NoClip` shows this surface is odd for text. I can tell this surface apart from a preview bitmap because its `VisibleClipBounds` is empty. The related `DibujaTexto` in the drawing helpers has the same problem with millimetre page units, and I am fixing it in the same way there.

I want one private helper that every text call goes through. It saves the graphics state, applies a uniform `ScaleTransform` by a text scale factor, draws, and restores the state. The factor is 0.72 on the PostScript printer and 1 everywhere else. I could instead multiply each coordinate by hand at the nine call sites, but that spreads a Mono quirk across the frame code and is easy to miss next time. A global change of `PageUnit` or a transform on the whole page would also move the rectangles and lines, and the problem is blamed on text only. Save and Restore keep the transform limited to the string, so the frame's `DrawRectangle` calls after it are not affected.

The helper needs two overloads. One takes a destination rectangle, for the wrapped body lines with `NoClip`. The other takes a point, for the title and footers, which use centred or far alignment from a single anchor. The point overload can pass a zero-width rectangle, and the drawing branch can turn that back into a point call. This matters because drawing into a zero-width rectangle would wrap or lose the alignment. The format stays optional, so `Nothing` still reaches `DrawString` as it does now. I set the scale field only in the non-Windows branch, just before `ImprimirTexto`. It starts at 1, so on Windows `ImprimirMarco` keeps drawing at scale 1. In preview on Linux the clip bounds are not empty, so the factor is also 1 there.

There are limits I accept. `ImprimirTexto` and `ImprimirMarco` still measure heights and widths with `GetHeight` on the unscaled graphics, so the line spacing and page-break decisions stay as they are now. The uniform scale also shrinks the glyphs and not only the positions, so I will need to check the printed size of the text against the preview by eye. I also need to check whether anything else in the class draws text directly on the page, because any such call would now be out of line with the rest.

For tests, the editor suite already renders pages through a `PreviewPrintController` and counts dark pixels. It should confirm that the frame, title and both pages still appear unchanged in preview, which is the scale-1 path. The printer case needs a print to the real printer, for example to PDF as the StrPrint tests do. That test should check that the text lands inside the frame rather than past the margins.